The trend and summary repositories use bare magic numbers. The literal -1 appears in many queries to mean "don't restrict by hour", for example in application activity, session activity and machine usage trends, in both the V1 and V2 repositories. One application usage summary also divides total usage seconds by a literal 3600 to get hours. A reader has to guess what these numbers mean, and a change to one copy can easily drift from the others. Please replace them with named values so the intent is explicit and consistent everywhere. Query results must not change.

In this file the per-minute instance count query filters ApplicationActivitySummaries by date range, granularity and desktop group. It also keeps a row when SummaryDate.Hour equals hourToQuery or when hourToQuery is -1. The comment in the machine usage repository says what that sentinel means: daily granularity queries hour 0, and -1 turns the hour check off. The same "|| hourToQuery == -1" clause is copied across the session, application and machine repositories in Obrotro.Monitor.Repository as well as V1 and V2. Further down, ApplicationUsageDurationInHours is computed as the sum of TotalUsageDuration divided by 3600. That only makes sense if the duration is in seconds.

The sentinel already fits the trend-details concept, so I'll compare against (int)ETrendDetails.AllDay. Its value has to stay -1. Otherwise any caller that still passes -1 silently starts filtering by hour and gets no rows, because no Hour is ever -1. So I need to confirm the enum member is -1 and find every place that produces hourToQuery, such as the machine usage ternary, and switch those too. The cast to int keeps the LINQ expression translatable by the provider, since it compares against a constant. For the divisor, a SECONDS_PER_HOUR constant with value 3600 is clearer than a TimeSpan conversion and keeps the arithmetic unchanged. I need to check its numeric type. If TotalUsageDuration sums to an integer type, the division truncates today, and the constant must not change that into floating-point division or the reverse.

Nothing here is meant to change behaviour. A test should show that an hourToQuery of AllDay returns rows from every hour, while 0 returns only hour-0 rows. It should also show that a known seconds total produces the same hour value as before.